In NDayLogin, the coin-reward routine declares a local named `amount` that hides the class field of the same name. The code then has to write `this.amount` to reach the total, which makes the split between the two coin runs hard to follow. HexToColor has a similar readability problem: its channel variables are cryptic two-letter names. Both methods should read clearly, and the rewards they produce and the colours they return must stay exactly the same.

Right now the coin method computes half of the reward with `Mathf.RoundToInt(this.amount * 0.5f)` and stores it in a local called `amount`. Every later use of the full total must be written as `this.amount`. The second run's share is `(this.amount - amount)`, which reads like subtracting a value from itself unless you notice the `this`. The comment above already calls this value "the first half", so I'll name the local `firstHalf`. The field can then go back to plain `amount` in the rounding and in the `coinSplit2`/`remainder2` expressions. Renaming the field instead would reach beyond this method, so renaming the local is the narrower fix.

Behaviour has to stay identical. The rounding is unchanged: 25 still gives 12 and then 13, because Unity rounds halves to even. The integer division and modulo by `count` and `count2` are also unchanged, as is the call to `RunCoinTimer`. I need to check the rest of the method below the shown part for any remaining use of the old local name.

In HexToColor, `br`, `bg` and `bb` become `red`, `green` and `blue`. The parse offsets and the alpha of 255 stay the same.

A quick test should pin the values. For 25, the first run gives coinSplit 1 with remainder 2, and the second gives coinSplit 1 with remainder 3. "FF8000" should still convert to (255, 128, 0, 255).